Heart refills top out at five, even when the game settings allow more hearts. IsHeartsLimitReached and RefillHearts go by settings.maxHearts, so with a higher maximum the player never reaches the limit through refills or purchases, and the timed recovery never finishes. The cap on added hearts should follow the configured maximum, so that every heart path agrees on one limit.

AddHearts clamps the addition against a literal 5. IsHeartsLimitReached and RefillHearts use settings.maxHearts instead. When maxHearts is above 5, the timed recovery in the update loop calls AddHearts(1), which stops at 5. It then checks IsHeartsLimitReached, which stays false, so recovery probably keeps rescheduling without ever getting to the max. Buying lives has the same problem. The comments in both places describe this split as if it were meant, so they go too.

I'll clamp against ResourceManager.GetGameSettings().maxHearts. I'm not changing what IsHeartsLimitReached reads, because the configured value is the one the rest of the game trusts. Negative or zero input still gets through the clamp and is dropped by the existing check, so AddHearts still can't remove hearts. If Hearts is already above maxHearts, the clamp gives a negative amount, and that is ignored too. A test should start a level from zero hearts by buying lives and assert that the result equals maxHearts, not 5. The new level-flow test does this.